The rogue-shooting debuff wrappers in the GameLevel.RogueShooting namespace have managed names like BaseDebuffPublicInPoTrBuStDegeOnInge0 that tell nothing about which debuff they are. The native class behind this one is Shooting_丢失幸运, and its siblings are the first-, second- and third-round enhancement debuffs. Mod authors currently have to guess which numbered wrapper maps to which debuff, and a numeric suffix can shift whenever the set changes. The managed type should be named Shooting_丢失幸运, exactly like the game's own class, and the siblings should match their native names the same way. Behaviour must stay the same.

The wrapper already knows its real identity. The static constructor asks IL2CPP.GetIl2CppClass for "Shooting_丢失幸运" in "GameLevel.RogueShooting" from Assembly-CSharp.dll. The name attribute on the class records the same full name. The constructor stores the native class pointer in Il2CppClassPointerStore keyed by the managed type, runs il2cpp_runtime_class_init on it, and then resolves five methods by token, 100682903 through 100682907. Those cover the Point and BuffType getters, Description, OnSelect taking a Board, and the native constructor. Only the managed name, BaseDebuffPublicInPoTrBuStDegeOnInge0, is unclear. It shares a prefix with its siblings and differs only by a trailing digit.

I could leave the class alone and add something friendlier on top, such as a thin subclass or a using alias. A subclass would get its own Il2CppClassPointerStore slot and its own static constructor, because the store is keyed by the generic type argument. It would need its own native class pointer and method lookups, which duplicates everything. A using alias only works inside the project that declares it, so every other consumer would still see the numbered name. Renaming the type in place is the only option that gives one name everywhere and still uses a single pointer slot.

The generic keying is also the main risk of the rename. Every Il2CppClassPointerStore<...> reference has to move to the new name together with the class. That covers the assignment in the static constructor, the class_init call, all five GetIl2CppMethodByToken calls, and the il2cpp_object_new call in the public constructor. If the store's setter and reader use different type arguments, the static constructor fills one slot while the allocation and method lookups read another. That slot is probably still zero, so allocation fails. The static constructor, the parameterless constructor and the IntPtr constructor all have to carry the new class name too.

Some things must not change. The string passed to GetIl2CppClass already names the native class correctly and stays as it is. The method tokens stay as they are, as do the base class global::Il2Cpp.BaseDebuff, the order of setting the pointer before class_init, and the pointer constructor that wraps an existing object without running the native constructor again. C# accepts the CJK characters in Shooting_丢失幸运 as identifier characters, so the name can match the native class exactly.

The class is partial, so any other declaration of BaseDebuffPublicInPoTrBuStDegeOnInge0 elsewhere in the project would turn into a separate, unrelated type after the rename. I need to look for one. The three sibling wrappers for 第一轮强化, 第二轮强化 and 第三轮强化 get the same treatment at the same time. That removes the digit scheme completely instead of leaving a mix of styles. Anything that still refers to the old numbered names still needs a look and an update. That includes patches, type registrations, casts and reflection lookups by string.

A test should pin down four things. First, the type resolves under the name Shooting_丢失幸运 in Il2CppGameLevel.RogueShooting, and the old numbered name no longer exists. Second, after the static constructor runs, Il2CppClassPointerStore<Shooting_丢失幸运>.NativeClassPtr is non-zero and all five method pointers are non-zero. Third, constructing an instance through the parameterless constructor succeeds, and Point and BuffType can be read back. Fourth, wrapping an existing native pointer works through the IntPtr constructor. The same checks apply to each renamed sibling.